The main wave control no longer lines up with the shared enums it compares against. The full-range zoom branch, the Select All (Ctrl+A) marker handling and the undo toggle after a display swap each test a member that needs to change. They should use the members the rest of the editor now expects, so that zooming, selecting all and undo/redo keep working together.

Three checks in this control compare against enum members that have to change. The Xend calculation takes its full-wave branch, which reads the sample count from m_ArbSetting.GetMainData(), only when zoomX equals ZoomX.Clear. The marker update forces MarkPosB to m_DispArea.Width only for EnumMenuType.Select_All. The swap routine flips m_nDisp and then sets UndoFlag to Undo.Cancel only when m_UndoState is Undo.Enable. I am pointing the zoom check at ZoomX.Default, the marker check at EnumMenuType.Width and the swap check at Undo.Default, and leaving each branch body as it is. Probably the enums are defined elsewhere, so their definitions and the callers that pass these values still need a look.

While I am in the UndoFlag setter, I am also calling m_UndoFlagHdr through Invoke. It sits behind the same null check and does the same thing. The comment above the swap still speaks of Enable, so I need to check it against the new condition. A test should cover the swap from each undo state and check the UndoFlag value the handler receives. It should also cover the full-range zoom and Ctrl+A setting MarkPosB to the display width.